Two things in the army screens misbehave. When a troop research finishes while the research view is open, its cell keeps its old look until the view is closed and reopened. A reopened view already shows it greyed. The live view should match that at once. Separately, a hero's second-skill draw can offer a skill the hero already holds. The draw should only ever yield a skill the hero does not have. When the hero holds every skill it could draw, the draw should be refused and take no gems. Right now players can pay for nothing.

In the research view's refresh, the bottom grid is rebuilt by initBotView only when isChangeOnce is set. When a running research ends, the refresh still runs: the laboratory's timer calls refreshAllView. But isChangeOnce is probably not set at that moment, so the grid keeps the state it had while the lab was busy. Only a fresh open rebuilds it. I want the grid redrawn whenever the lab is free again, and UIDataUtil.isEnoughOrderForLab() already answers that. So the condition becomes isChangeOnce or the lab being free. The other option is to rebuild the grid on every refresh, which is heavier. Wiring a special flag into the timer's end would spread the logic. One consequence I accept: while the lab stays idle, each refresh also rebuilds the grid.

To pin this down, the existing research test upgrades the first troop, then waits until getStCharacterLvlByCharacterGid(1) reaches 2. Right after that, I screen cell 00000 and expect its bgSSpr to read shangcheng_wpdk_grap. That is the greyed sprite a reopened view would show. The assertion sits before the lightning spell research so it checks the live view, not a reopened one.

The skill draw needs a new test, and the draw fix itself lives elsewhere. I still need to look at how the random skill is picked and where the gem charge happens, so that held skills are excluded before anything is charged. The test buys hero 1 and upgrades it four times to reach level 5. At that level it holds Iron Fist, and the tables' pool for the draw is Iron Fist and Royal Cloak. It goes to the self view, waits for the king at level 5 and the cloud gone, and opens the hero panel from the town hall. It then opens skill 2 and draws. Since Iron Fist is held, the drawn skill2 must be Royal Cloak. That result is deterministic, so I can assert the name exactly.

The edge case is an empty pool. With both skills held, I record StorageStruct.my.diamond and ask for a new skill through UIPHeroAlert's clickNewSkillBtn. Then I draw again and wait. The gem count must be unchanged, which shows the refusal happens before any cost. A wait of a couple of seconds gives a wrongly sent charge time to come back from the server, so the test would catch it.